When a grid row is checked for its type code in column 12, the code compares against a hard-coded literal. Other screens now read the same marker from the shared string pool. The check should use that shared value so row classification stays consistent.

Right now the loop over itemsGrid sends rows down the l_tempSTT branch only when Cells[12] equals the literal "NB". The neighbouring branch already builds its SQL with StringPool.ReadString values. Another screen's check on Cells[13] is moving from its own literal, "GD", to pool entry 2031. With that, two places that should agree on the same marker would be comparing against different sources, and a row could fall through silently. The fix is to compare against StringPool.ReadString(2031) as well, not to add a new constant in this file. That keeps one definition of the marker.

I still need to confirm that whatever writes column 12 uses that same pool entry, and check for other literal comparisons of this code. A test should cover two cases: a row carrying the pool value reaches the l_tempSTT branch and reads Cells[13], and a row with any other value does not.